Nothing tests what happens after clearing the last quest of a map. Once the "新マップが追加されました" notice has been shown and closed, running the next quest should still bring up a reward dialog whose button can be tapped and leads back to the quest window. I want that sequence covered so the reward dialog cannot lose its button unnoticed after the notice. The tutorial boss test also still carries temporary debug code that counts frames and appends battle state to a file under /tmp. That code should go, leaving a plain wait for the return to 04_Quest.

The Launch helper in QuestTests builds the save under test: tutorial done, one character at level 1 with its hit points and WP taken from LevelMaster for level 1, and the first card equipped. It sets Level[0] but leaves Exp[0] at whatever the player data holds. The new test depends on the reward flow stepping through a parameter detail dialog after the gold-or-stone result. Whether that dialog appears, and what it shows, probably depends on the hero's experience. So I set Exp[0] to 0 in Launch to keep the starting point the same on every run.

The scenario is the end of a map. I release quest 72, put its QuestProgressNum at one below QuestMaster.GetClearMax(72), and set QuestProgress to 1000 minus GetAchieveResult(72), so a single run finishes it. Then I open the quest map and tap booth 72. I seed UnityEngine.Random with 1 before deciding. The test's comment records that this seed gives a quest event without a battle, and the test relies on that to stay on the map.

The expected chain, in order:
- ResultGoldOrStoneDialogState is dismissed with QuestDialogButtonTop.
- ParameterDetailDialogState is closed with ItemDetailButtonCancel, after a short wait.
- QuestDialogText2 reads "新マップが追加されました" and QuestReleaseMap is 1.
- QuestDialogButtonCancel returns to MapState.

The part that matters comes next. I tap booth 72 again with the same seed and decide. The test then asserts that QuestDialogButtonTop can be tapped on the new result dialog and that the state reaches QuestWindowState.

I give that second tap a wait argument of 60 rather than tapping at once. The point is to check that the button exists and works, not that it appears on a particular frame, so a little slack avoids a flaky test while still catching a button that never shows up. I keep to the real taps and state names the other tests in this class use, rather than calling the dialog's handlers directly. A missing or inactive button only shows up through a tap.

In the tutorial boss test, the return from battle is currently checked by a RunUntil loop. It counts frames in a local counter, gives up past 12000 frames, and then writes a line to /tmp/quest-frames.txt. That line holds the first six fighters' Hp, Team, MeganteStep and IsSummon, plus BattleLogic's CharaNum and team counts. It was only there to diagnose a battle that would not end. It writes outside the test's own directory, and the counter also decides when the wait stops. I replace all of it with a plain RunUntil on the scene becoming 04_Quest within 10000 frames. The assertions that follow are untouched: waiting for TutorialStatus NO_06_10 and checking that QuestBoss[0] is 1. The File, Enumerable and BattleLogic references in that line go away with it. I still need to check whether any remaining code in the file uses the imports they needed before dropping any.

For edge cases, this test assumes quest 72 is the last quest of map 0, so clearing it raises QuestReleaseMap to 1. If the quest master data changes, the notice assertion is the one that fails, which is the right place for it to fail. The seeded random must also keep producing a no-battle event for the second run. If it does not, the run never reaches the result dialog, and the test fails at that RunUntil rather than at the button. I also add blank lines between the test methods so each comment sits clearly with its test.